The server folder dialog breaks when restoring the previously chosen folder fails or there is no folder to remember: the completion handler crashes instead of showing the tree with nothing selected. The connection-error message also shows up even when no connection error happened. Both should behave sensibly.

In bw_selectServerFolder_RunWorkerCompleted I take e.Result as FolderData and, when tree.IsLoggedIn, set item.IsSelected right away. If the worker returned no folder, item is null and this throws. If the worker failed, reading e.Result on RunWorkerCompletedEventArgs throws a TargetInvocationException wrapping the worker's exception. So I check e.Error first and only read e.Result when there is no error, treating a failure like "nothing to restore." Then I guard the IsSelected assignment. The loader still hides and the toolbar and tree are still re-enabled, so the dialog stays usable with no selection. SelectedItemChanged then does not fire, and the OK button probably keeps its initial state. That needs a check.

In the login callback, txtError.Text is assigned after the block that logs labelErrorServerConnectionError to the console. That means it is set whether or not that block ran. I move the assignment inside that block so the on-screen error matches the console message. Tests should cover a worker that throws, a worker that returns null, and a successful login that leaves txtError untouched.